When PushContentPage's background load throws, for example because a network call fails, the exception is swallowed by the fire-and-forget task and the page's loading state never reflects the failure. The UI can stay stuck loading. A failed load should leave LoadState as Errored so the screen can show an error.

PushContentPage starts its work with Task.Run and an async lambda and never observes the returned task. That lambda resets ShowSortOptions, awaits network calls, updates Menu, content and history, and at the end publishes a "CatchupContentLoad" analytics event for the node on top of History. If anything inside faults, nobody sees the exception. LoadState stays whatever it was set to earlier, probably a loading value, so callers and bindings get no signal that the load failed.

I'll chain a continuation on the Task.Run result with TaskContinuationOptions.OnlyOnFaulted that sets LoadState to LoadingState.Errored. That leaves the success path unchanged. I considered wrapping the whole body in try/catch, but that touches every path. The continuation keeps the change to one spot and also catches faults thrown after the awaits. It runs on a pool thread, so I still need to check whether LoadState's change notification must be marshalled to the UI thread. I'll also update the method comment. A test should force a fault in the load and assert that LoadState ends up Errored, and that a successful load never sets it.